Today, once a distribution analysis has been run on the pivot table, its colours stay on the measure's cells and there is no way to take them off. We need a way to remove a distribution analysis from the grid, either given the analysis itself or its measure. Removing it should give the coloured cells back their normal look and empty the analysis's ranges, so a user can clear or redo the analysis without rebuilding the table.

Today AdomdPivotTable.DoThisOperation handles Distribution_Run through RunDistributionAnalysis. That routine sorts each measure cell into the range holding its value, records it in the range's Cells and colours it with the range's BackColor. Nothing reverses this, so the cell styles and the filled range lists persist. I'll add a Distribution_Remove case that goes to a new RemoveDistributionAnalysis, alongside the Run and Segmentation cases. I'm not going to try to restore whatever style a cell had before. For each cell the ranges recorded, I set its style to Nothing, then clear the range's Cells and reset IsFound. This mirrors how Run uses the ranges as its record of what it touched. Like Run, it accepts either the analysis or a PivotMeasure, whose DistributionAnalysis it uses, and it exits quietly if it has neither. I guard each row and column against Rows.Count and Cols.Count because the grid may have shrunk since the run. I raise Distribution_Removing before the work and Distribution_Removed after it. Those events probably need adding to PivotTableEvents if they don't exist yet, and Distribution_Remove may need adding to PivotTableOperations as well.

The existing test should go on to remove the analysis after checking the colours. It should then check that the low range's Cells is empty and that none of the previously coloured rows still shows Red or SteelBlue. The check has to allow for GetCellStyle returning Nothing once the style is cleared.